The attack-range checks in the enemy base class are noisier than they need to be. The controller lookup in Awake casts a result that is already the right type. CanAttackRange, CanAttackAngle and CanAttackPos each store their result in a throwaway local just to return it. I want this tidied so the checks read directly, with exactly the same attack results as today.

In Awake, GetComponent<TVNTAIController>() is already generic and returns a TVNTAIController, so the trailing "as TVNTAIController" does nothing. The three predicates each assign a boolean expression to a local named b and return it on the next line. CanAttackRange compares distance against attackRange with <=. CanAttackAngle tests whether dot lies between -1 - attackAngle and -1 + attackAngle. CanAttackPos combines the two with &&. None of this is wrong. It is just ceremony that makes a quick read of the attack logic slower.

I am making a strictly behaviour-preserving cleanup. I drop the redundant cast and return each expression directly, keeping every comparison operator and bound as it is. I am not touching the angle test itself or the comment about its lower bound. Any change to what counts as a valid attack angle would be a gameplay change and belongs in separate, deliberate work. The && in CanAttackPos still short-circuits the same way, so CanAttackAngle is skipped whenever the range check fails, just as now. Nothing outside this class needs to change, since signatures and semantics stay identical. A test, if one exists for these, should pin distances just inside, exactly at, and just beyond attackRange. It should also pin dot values at the edges of the angle window. The point is to show the results do not move.